When building the element catalog fails partway, the element collector and the category list are left undisposed, which holds on to document resources. Separately, after "check all", "uncheck all" or picking a different filter, the element filter dialog keeps using stale cached selections. Both the resource cleanup and the cache invalidation should happen so later results match the current tree state.

In the catalog rebuild, the catch path resets `_catalogCS` to an empty list, forces `GC.Collect()`, shows the message and returns. The collector `fec` and `allRevitCategories` are never released on that path. I want them disposed before returning. `fec` goes through an `IDisposable` cast. `allRevitCategories` gets a null check, since the failure may come before it is assigned. The existing comment says the partial catalog is discarded so the next rebuild starts fresh, and that stays as it is. Disposing before `GC.Collect()` makes that collection more useful.

The select-all and unselect-all handlers, and the handler that applies `ElementFilterControl1.SelectedFilter`, change which nodes are checked. They leave `_selectedCategories` and `_selectedElementsInfo` untouched, so anything reading those caches sees the old selection. Setting both to null in each handler forces them to be recomputed from the tree. This is simpler than trying to patch the caches in place. I still need to check that every reader handles null by rebuilding. A test should cover this: after select-all or a filter change, the selection reflects the new checked set.